The toolbar's Export button for the SEPA credit transfer history does nothing today. Users need it to write the remitted transfers for a chosen date range to a file, one line per transfer with the beneficiary's IBAN, BIC and amount, under a header line.

The toolbar's click handler dispatches on NameOf the clicked item in a Select Case. It already routes items such as bbiBarreDOutilReleveRelevesExport to ToolbarExportReleves and the file-integration item to its own handling. bbiBarreDOutilEurovirementHistoriqueExport has no Case, so clicking it falls through and nothing happens. The fix is a new Case for that item that calls ExportIntegre.ExporterHistorique. That routine is probably the one that knows which module and node are selected and exports the matching history, so the toolbar does not need its own SEPA-specific export code the way the relevés export has.

Date choice, path checking and file writing all stay inside that routine, which still needs checking. The test drives it through FormChoixPlageDateExport. It first enters a path whose folder does not exist and expects that path to be refused. It then expects one line per CREDIT_TRANSFERT row of the remittance, with the IBAN, BIC and amount, under the column header line.